In the device list, the column menu opened by right-clicking the header stops working once the list has been scrolled down. Right-clicking the header should still open the column menu after scrolling, the same as when the list is at the top.

In this WndProc branch, the code turns the mouse position into client coordinates and returns early when lvDeviceList has no items. It then returns early again, without showing the column menu, when pt.Y is below Items[0].Bounds.Top. Once the list is scrolled, the first item sits above the visible area, so its Bounds.Top is negative. Every header click then has a larger Y and is treated as a row click, so the menu never opens.

The fix is to compare against the first visible row instead. TopItem gives that row. I fall back to Items[0] when TopItem is null, which can probably happen in some view modes or before layout. That keeps the present behaviour in those cases, and the empty-list guard stays as it is. A test should scroll the list, right-click the header, and check that the menu appears. It should also check that right-clicking a visible row still returns without showing the menu.